The skill ball dialog has no entry in the prefab table. Neither of its two prefabs, "DialogSkillBall" (the footballer list) and "DialogSkillBall2" (a single footballer's skill page), is set up when it loads, so using a skill ball or the related eraser item cannot open a working dialog. Both prefabs need to load with their dialog behaviour attached. The list's row templates must stay hidden and out of the layout, and the skill panels and footballer card must sit inside the skill page, so that showing or hiding that page shows or hides them too.

The table pairs each dialog prefab path under DIALOG_FOLDER with a setup callback. Shop list, item trade list and exchange item each have an entry, but the skill ball dialogs have none. Nothing attaches the dialog component to them, and their child objects stay wherever the prefab builder puts them. I add two entries, one for "DialogSkillBall" and one for "DialogSkillBall2". Both point at the same callback, because both prefabs probably carry the same SkillBallDialog fields and differ only in which part is shown.

The callback attaches SkillBallDialog. The row templates, eItemUseSkillBallPanelPrefab and eItemUseMisaEraserPanelPrefab, are copied by the list rather than shown directly, so I move them under an inactive placeholder made with EngineHost.CreatePlaceholder. That keeps them from rendering, and the inactive parent means their own active state does not matter. I considered deactivating each template instead. I decided against it, because copies made from an inactive template would come out inactive too, while a copy made from an active template under an inactive holder stays active once placed in the list. The skill panels in eItemUseSkillBallSkillPanel and the ePlayerInfo card move under eUseSkillBall. The list view hides that page and the skill page shows it, so these children follow its visibility without the dialog toggling each one. Every reparent uses SetParent with false so local layout values are kept.

I still need to check that SkillBallDialog initialises these fields before the callback reads them, because a null template would throw here. A test should load both prefabs and confirm four things: the templates are under an inactive parent, copies created from them are active, each skill panel and the player card are children of eUseSkillBall, and toggling eUseSkillBall hides or shows all of them.